The enemy and zombie scripts are full of dead locals. There are vectors and quaternions that get computed and never read, and rotations that are built only to be overwritten at once. This clutter hides what the code really does and produces compiler warnings. Clean it up without changing any behaviour.

In AllAboutZomby, GunRotate builds point_gun, point_hero and point_zomby and a FromToRotation quaternion q. None of them is used. The only value that feeds into transform.forward is neobhodimoe_uglovoe_smewenie, computed from transform.forward and gun.transform.forward. The waypoint selection stores the chosen point in new_target and only copies it into next_point, so I can assign all_movement_points[index] to it directly. The same pattern shows up elsewhere. The shot scripts build new Quaternion(90,90,0,1) and then overwrite it with transform.rotation. Other scripts have unused test vectors, a redundant jjj counter in SpawnTurret, and a parent alias in Shoter.

I could try to finish the aiming logic that q seems to hint at, but that would change how the zombie turns. This pass is purely about removing clutter. The only risk is dropping something that has side effects. Quaternion.FromToRotation and the property reads are pure, so removing them is safe. The public `test` field I leave alone, because it may be wired up in the inspector. There is no new logic to test. What matters is that the project still compiles and that zombie movement and gun facing behave exactly as they do now.